The roof fade allocates a new material on every frame it is fading, and it also makes copies when it fades back. This leaks materials and means the roof's material is never the same object from one frame to the next. There is also a visible flicker at level start, because the roof begins partly transparent. The fade should reuse one material per state, and the roof should start fully solid.

In the fade branch, the code assigns fadeMaterial to `Renderer.material` and then reads `.material` again to set the colour. Reading `.material` makes Unity clone whatever material is shared on the renderer. So every fading frame produces a new instance, and the fade-back branch clones too. A second problem is that `currentColor` is never set in `Start`. It begins at its default value, so the first frames lerp from that value toward `ogColor`, and the roof's alpha is not 1 at level start.

My fix is to switch to `sharedMaterial`, which does not clone. Writing colour through it would then change the assigned assets themselves. To avoid that, `Start` makes its own copy of `solidMaterial` and `fadeMaterial` once. The swaps then only move between those two copies. `Start` also sets `currentColor = ogColor`.

The example readout and setup should read `sharedMaterial` and give the materials names. That lets tests identify them, since copies keep their names. The test should check four things: the roof is absent from the readout at start, the fading material is named "Fade", it is the same object across frames, and the material is "Solid" again once the colour is back to the original.